The alternate-placard code leaks GDI objects. Each time it builds a placard image it creates a new Graphics, SolidBrush, Font or resource stream and assigns it over a variable that still holds the previous one. The old object is never released. The organic peroxide path builds several images in a row and leaks the most, and the Pen it uses is never released either. Opening placards repeatedly slowly uses up GDI handles and memory. Every drawing object should be released once the code is done with it, and the images the user sees must not change.

The placard-building code reuses a small set of locals for drawing: `cg` (a Graphics), `tempBrush` (a SolidBrush), `drawFont`, `myFile` (a manifest resource stream) and `p` (a Pen). For each image it creates a new `Bitmap(100,100)`, sets `cg = Graphics.FromImage(pBitmap)`, draws, and adds the bitmap to `AlternatePlacardImageList`. Then it repeats. Every reassignment of `cg`, `tempBrush`, `drawFont` or `myFile` drops the earlier instance without disposing it, so the finalizer ends up holding those native handles. At the end of the organic peroxide block only the last `myFile`, `drawFont` and `tempBrush` get closed or disposed. That leaves every earlier instance and the Pen leaked.

The fix I want is small: release each object right before its variable is reassigned. Before each `cg = Graphics.FromImage(...)` I call `cg.Dispose()`. Before each new SolidBrush or Font I dispose the one it replaces. Before each new `GetManifestResourceStream` I close the earlier `myFile`. At the tail of the organic peroxide block I add `p.Dispose()` next to the cleanup already there. I could instead restructure everything into `using` blocks or a helper that draws a UN-number box. That would be cleaner, but the code is a long run of near-identical sequences that share variables across branches, and a rewrite would be much riskier than a leak fix needs to be. Dispose-before-reassign keeps the control flow and the drawing calls exactly as they are.

I have to be careful with the edge cases. `cg.Dispose()` before the first reassignment in each branch assumes `cg` already holds a live Graphics there. I need to check where `cg` is first assigned, because calling Dispose on null would throw. The same holds for `drawFont`, `tempBrush` and `myFile` at their first dispose points. In the organic peroxide branch the brush and stream come from the earlier steps of that same block, so that looks fine, but the method's setup still needs a look. I must not dispose the bitmaps themselves. `ImageList.Images.Add` copies the image, yet `pBitmap` is also reassigned without disposal. Touching the bitmaps is outside this change, so I leave them alone rather than guess at ownership.

Closing `myFile` just before reassigning it needs a check of its own. `new Bitmap(stream)` generally expects the stream to stay open for the bitmap's lifetime. Here each bitmap goes straight into the ImageList, and the code already calls `myFile.Close()` on the final stream at the end of the block. So closing the earlier streams after their bitmaps have been added matches what the final one already does.

The other paths, the plain UN-number path near the top and the `pMyDogImage` path further down, follow the same pattern on a smaller scale: reassign `cg` and swap the orange brush for a black one. They get the same two changes. Each has a freshly declared local `SolidBrush tempBrush` at that point, so disposing the orange one before creating the black one is safe. I still have to check whether those branches dispose their final brush, font and pen later.

To test this, I check that the images appear in the same order with the same content, since nothing draws with a disposed object. Every dispose except the Pen's sits right before a reassignment, and nothing uses the old object after that. Then I open the organic peroxide placard many times and watch the process's GDI object count: it should stay flat instead of climbing with each open. I also want a case where each branch runs first, to confirm that none of the new dispose calls hits a null.